Starting any game currently crashes: the base game class's setup, HUD creation and start hooks all just throw "not implemented", so neither a map level nor a level-editor test run can be played. The base game needs a real startup sequence: build the shooter, load the level into it, bring up a HUD bound to that shooter, then begin play. Each concrete game should supply its own pieces.

Right now BaseGame has public settable bubbleShooter and gameplayHud properties, a public Init that throws, and virtual InitializeHUD and StartGame that also throw. Nothing builds a shooter or loads a level, so every path into a game dies immediately. The concrete games (ActualGame and TestGame, both probably deriving through Game) need one common order of operations: create the shooter, Init it, Load the level data, build the HUD, then start. Only the base class can own that order.

I'll make Init protected and have it drive four abstract hooks: InitializeBubbleShooter, LoadLevelData, InitializeHUD and StartGame. Making them abstract means a subclass cannot forget one and silently fall back to a throwing default. The properties become read-only and are backed by private fields, because only Init may assign them. The order matters. InitializeHUD runs after Load, so a HUD's Init can read the shooter's score and bubbleQueue in their loaded state. StartGame runs last, after the HUD exists. TestGame, for example, needs foodBubbleShooter and the HUD both in place before it hooks events. Game itself still needs a look: it must implement InitializeHUD and StartGame so that subclasses can call base on them. A test should check that Load receives LoadLevelData's result, and that by the time StartGame runs, gameplayHud is set.